When the background login fails, the login form breaks instead of telling the user what went wrong. The error branch reads the worker's result, which does not exist after a failure, and the Entrar button stays disabled, so the user cannot try again. The worker also reads the email and password boxes from its own thread. A failure should show its message and allow another attempt.

Right now DoWork calls AuthenticateUser with tbxEmail.Text and tbxSenha.Text, so it reads form controls from the worker thread. RunWorkerAsync receives only an empty string that nothing uses. In RunWorkerCompleted, the e.Error != null branch calls e.Result.ToString() to decide between success and a message. When the worker threw, reading Result throws a TargetInvocationException wrapping the error, so that branch can never work. It also never re-enables btnEntrar, which the click handler disabled. I will read both fields on the UI thread in the click handler, pass them as a string array argument, and unpack e.Argument in DoWork. RunWorkerAsync accepts any object as that argument. It is simpler than marshalling with Invoke, and the worker then touches no control.

For the error branch, I will drop the success and failure split entirely. A failed worker has no result, so it should put e.Error.Message in lblRetorno, make the label visible, and set btnEntrar.Enabled back to true. It keeps updating toolStripStatusLabel as before. UsuarioAutenticado must stay false on this path. A test can call backgroundWorker_RunWorkerCompleted by reflection with RunWorkerCompletedEventArgs carrying an InvalidOperationException. It should assert that the label shows that message, that the button is enabled, and that UsuarioAutenticado is false.